The combo bar code is hard to read. Two methods use a local called `num` for unrelated things: once for how much a hit adds to the combo multiplier, and once for the bar's pixel width. The arithmetic is also full of explicit `(float)` casts on ints that do nothing. Anyone tuning combo gains, chip bonuses or the fill display has to decode this first. I'd like the names to say what the values are and the needless casts gone. Gameplay must not change at all: same damage numbers, same combo gain, same bar fill, same text.

Right now the damage path in `ComboBar` picks a base gain into a float named `num`. Projectile hits get 0.015. Sword and shuriken melee get 0.04 and axe gets 0.1. The value is tripled for stunned enemies on melee, a quarter of it goes to the syringe, and it is scaled by `1 + 0.5 * chips` when `ComboChipA` is equipped. Then it is added to `comboValue` and clamped between 1 and `maxComboValue`. The bar update also declares a float `num`, set to 36, which is the full width of the fill. Same name, two unrelated meanings. That is the main thing I want to fix: `comboGain` in the first method and `barWidth` in the second.

The second source of noise is the casts. `damage` and `maxComboValue` are ints, and `NumberOfChipsEquipped` returns a count. Every place they are cast already multiplies or subtracts with a float operand: `comboValue`, `0.1f`, `0.02f` or `0.5f`. C# promotes the int to float implicitly in those expressions, so `(float)damage * comboValue` and `damage * comboValue` compile to the same conversion and product. `Mathf.CeilToInt` and `Mathf.FloorToInt` receive the same float either way.

The thing to be careful about is integer arithmetic creeping in. The cast only matters if both operands are ints. I check each site: `maxComboValue - 0.1f`, `maxComboValue - 0.02f` and `0.5f * NumberOfChipsEquipped(...)` all keep a float literal as the other operand. In `damage * comboValue`, `comboValue` is a float field. So dropping the casts cannot turn any expression into integer division or truncation. The `maxComboValue > 2` comparison was never cast and stays an int comparison.

I could go further. The chip multiplier is computed the same way in two places and could become a helper. The magic gains and the 36 could become named constants. I am deliberately not doing that here. The goal is a change that is obviously behaviour-neutral on inspection, and moving logic around makes that harder to see. The existing comments explaining the numbers stay next to the code they describe, and they read better once the variable has a real name. Both renamed variables are locals, so nothing outside these methods needs to change.

The edge cases I want to keep working are the ones the comments state:
- Two `ComboChipA` chips turn a gain of 0.1 into 0.2.
- A stunned axe hit gives 0.3.
- At or near the cap, 10 damage at 2.0x returns 20 via the ceiling branch. At 1.55x it returns 15 via the floor branch.
- At 1.1x or below, damage comes back unscaled.
- With a cap of 3, a 2.0x combo fills half of the 36-wide bar.
- The text shows the whole cap value once `comboValue` is within 0.02 of it.

The spinner-riding shortcut still returns the ceiling of the scaled damage and adds 0.015 to the syringe.

A test should pin the return value of the damage method for those sample multipliers and both rounding branches. It should also pin the `comboValue` increment for each weapon class, stunned and not, with zero, one and two chips. It should check the resulting `barFill.sizeDelta` for caps of 2 and 3, including the clamp to `barWidth` with height 3 when the fill overflows. If those values match before and after, the rename and cast cleanup are confirmed to be purely cosmetic.